Several screens build today's Persian date for display or for the date_sabt column. Each does it with its own copy of the same formatting code. The format has to match exactly everywhere, or the "today's sales" queries will not find the rows that were saved. Make the format defined in one place.

Right now each form keeps its own PersianCalendar field named farsi. When it needs today's Persian date, it joins GetYear, GetMonth and GetDayOfMonth with "/" and no zero padding. This form's Load handler fills txtdate that way. The form's adapter then selects from forush where date_sabt equals that string. The sale-recording screen and the customer, film and item registration screens write date_sabt with the same inline expression. The report screen's "list_forush_today" case uses it too. Because the query compares strings exactly, a format change on any one screen (for example, adding padding) would quietly break these lookups.

I'll move the formatting into one small static helper that takes a DateTime, and have every caller pass its existing dd. The alternatives are a shared calendar field or a format string, but each caller would still build the date itself. A single function leaves no room for the screens to drift apart. With that in place, the per-form farsi fields and the System.Globalization usings become unused and can go. A test should check that single-digit months and days come out unpadded, e.g. 1399/7/3.